The connection drawing code is hard to read and wastes resources. Every call that computes a connection's start and end points creates a black Pen that is never used or disposed, and this runs on every repaint and on every mouse move while dragging. Pens are GDI objects, so this builds up handles until the finalizer catches up. The variable names in the arrow-drawing code also mislead: one is named as if it held a hypotenuse, and the arrowhead coordinates have an unclear name. I want this cleaned up with no visible change to how connections or arrowheads are drawn.

There are two drawing routines. One draws a connection while the user drags to a point (x, y). The other draws a placed connection, shifted by offSetX and offSetY. Both call a GetStartAndEndPoints overload to get a four-element array: start x, start y, end x, end y. They draw a line between those points, then fill a 30-degree pie wedge centred on the end point, in a 50 by 50 rectangle, to act as the arrowhead. The wedge angle comes from Math.Atan of dy/dx, converted to degrees. Because Atan only covers -90 to 90, the sign of dx decides whether the wedge is turned 180 degrees. A comment in the drag routine already admits that the variable holding dx is called hyp even though it is not a hypotenuse.

The real defect is in both GetStartAndEndPoints overloads. Each one opens by building a new Pen with Color.Black and a width that depends on selected. Nothing uses it and nothing disposes it. These methods run for every connection on every paint, so each frame leaves undisposed GDI pens behind. The fix is simply to delete those allocations. Nothing in the lines that follow in either method refers to the pen, so removing it cannot change the returned coordinates. I will still check the rest of each method body to be sure.

For the names, I am choosing deltaX over hyp because it says exactly what is stored. With that name the explanatory comment can be shorter: it only needs to say why the sign matters. I am renaming handeArc_x and handeArc_y to arrowHead_x and arrowHead_y, because they are the wedge's centre, which is the line's end point. In the placed routine they must be shifted by the offsets just like start_end_points[2] and [3]. I am keeping the separate variables rather than reading from the array, so the rectangle code stays easy to follow.

I am also removing the casts. The Pen constructor takes a float width, and the int result of selected ? 3 : 1 converts to float implicitly, so the explicit cast adds nothing. The cast on RadiansToDegrees is different. Dropping it only compiles if that helper returns float, because assigning a double to arc_start would need an explicit narrowing. I need to check its signature. I expect it returns float, since otherwise the original cast would have been needed. If it returns double, I keep the cast.

Edge cases: the arithmetic stays exactly the same. The slope is still computed in double from the same integer differences. The deltaX >= 0 branch test matches the old hyp >= 0 test exactly. The wedge start angles, 165 + arc_start in the non-negative case, are unchanged. For a vertical line, dividing by a zero deltaX gives an infinite double, Atan returns 90 or -90 degrees, and the branch is taken exactly as before. The selected and unselected pen and brush choices in the placed routine are also untouched. That routine still disposes its pen after DrawLine, and so does the drag routine.

A test should confirm that both GetStartAndEndPoints overloads return the same coordinates for each connectivity type as before. It should also render a horizontal rightward connection, a leftward one and a vertical one, and check that the line and wedge pixels match the earlier output, for example a rightward line giving a pie spanning 165 to 195 degrees. A stress test that repaints many connections in a loop should show the process's GDI handle count staying flat.